The challenger equipment feed view listens for the hero's level through the old `PropertyData.Property.level` key. Property codes are moving to the `PropCode` scheme, so this view has to follow. Otherwise it stops reacting to level changes and goes stale or fails to build.

Right now `ChallengerEquipFeedView` registers `OnLevelChange` with `PropertyObserverManager.AddMineListener` in its add-listener method and unregisters it with `RemoveMineListener` in `OnRemoveUIListener`. In both places the key is `(int)PropertyData.Property.level`. Other callers are already moving to `PropCode` values, such as the strengthen-level listeners in `ApprInfo`, which now cast `PropCode.Attr_*` to int. So the observer is probably keyed on `PropCode` now, and the level code I want is `PropCode.Attr_Level`.

I'll switch both calls to `(int)PropCode.Attr_Level`. The add and remove must use the same key, or the remove call won't find the listener and it will leak past the panel's lifetime. The `OnLevelChange` handler still takes a `PropertyData.Property` parameter. I need to check that the manager's callback delegate type still matches it. A test should confirm that a hero level-up refreshes this view while it is open, and that nothing fires after it closes.